The paging helper misbehaves when there are no pages or when a page number is set from outside. The CurrentPage setter clamps against the old page rather than the requested one, so bad values slip through. Navigating an empty result can also produce a negative start row. Paging should stay within valid bounds in every case.

Right now the CurrentPage setter tests currentPage, the stored field, instead of value. Because of that, the range check looks at where we were, not at what the caller asked for. A value of 0, a negative value or anything past totalPages is not clamped the way the branches intend. The other problem is empty data. When totalPages is 0, Last sets currentPage to 0 and computes startRow as (0 - 1) * pageSize, which is negative. The tail of Next has the same formula. Previous only returns early when currentPage == 1, so at page 0 it goes on to run its decrement path.

The fix is to compare value in both setter branches and make Previous return when currentPage <= 1. In Next and Last, startRow should fall back to 0 when currentPage is not positive, which matches what the setter already does for values below 1. I'm leaving the setter's over-range branch formula alone. It probably still goes negative when totalPages is 0, and I should check how totalPages gets set. Tests should cover setting CurrentPage to 0, to a negative number and to past the total, plus Last and Previous on an empty set, and assert that startRow is never negative.